The main menu script has a few noisy expressions that make simple things harder to read. Reading the saved vehicle unlock flags turns an int into a bool through a redundant ternary. Setting the level preview sprite reaches the Image through an extra `transform` hop. Parsing a vehicle price has a stray pair of parentheses. None of these is a bug, but they hide intent in code people keep touching. The request is to tidy these spots so they say what they mean, without changing behaviour. Related scripts that set positions and rotations get similar cleanup.

In MainMenus, the loop over vehicles from index 1 up to `GameContants.Total_Vehicles` stores `PlayerPrefs.GetInt(... UNLOCK_VEHICLE+i, 0) == 0 ? false : true` into `UnlockedVehiclesStatus[i]`. That is exactly `!= 0`, so I will write it that way. The result stays the same for every stored value: 0 gives false and any other value, negatives included, gives true. The level preview code calls `levels.transform.GetComponent<Image>()` in two places, in the startup path and in the method that swaps the level. `levels` is probably a GameObject or a component, and either way `GetComponent` resolves on the same object, so I can drop the `.transform` hop. The `GetChild(0)` lines still need `transform` and I leave them alone.

In the price parse, `int.Parse((...Replace(",", "")))` has one pair of parentheses too many. Removing it changes nothing. Prices such as "2,500" still become 2500, and other non-digit characters, apart from surrounding whitespace or a leading sign, still make the parse throw. I am not changing that parsing behaviour here. That would be a separate task.

The same kind of cleanup applies in nearby scripts. LevelLoader builds a new Vector3 from the x, y and z of a spawn point's localPosition and localEulerAngles. Vector3 is a struct, so assigning the property directly copies the same value. ParkingController writes `parent.parent.transform.eulerAngles`, where `.transform` on a Transform is redundant. None of this touches the indexing assumptions, such as sprite arrays needing at least `currentLevel + 1` entries. There is no logic to test for. A quick play check is enough: unlocked vehicles still show as unlocked, the level preview sprites still update, buying a vehicle still deducts the parsed price, and vehicles still spawn and park facing as before.